The car-zone calculation around each plate variant is hard to read. One local, `width`, holds the plate width and drives all four zone edges. The resulting zone's height sits in a generic `height` next to a properly named `zoneWidth`. Readers can easily confuse plate dimensions with zone dimensions. The names should say which rectangle each value belongs to, and behaviour must stay exactly the same.

Right now the loop takes `variant.SymbolsRect.Width` into a local called `width`. It uses that one value, times `ScalingWidthCarzone`, `ScalingTopheightCarzone` and `ScalingBottomheightCarzone`, to push the zone's left, right, top and bottom edges out from the plate's centre. The edges are then clamped to the frame through `matrix.Width` and `matrix.Height`. The zone's extent is stored as `zoneWidth` and `height`. A plain `width` that is really the plate's, sitting beside `zoneWidth`, invites someone to mix them up. This matters most because the vertical edges also scale off the plate width, which looks like a bug if you think `width` means the zone's.

I'll rename `width` to `plateWidth` and `height` to `zoneHeight`, so every width and height local says whether it measures the plate or the zone. I'm not changing any arithmetic. Scaling height by the plate width is left alone on purpose: the example comment's numbers only work with a width-based height. Both renamed variables are local to this block, so no other code needs touching. A test should still pin the worked example: a plate 100 wide centred at (500, 400) gives x 320..680 and y 160..480 before clipping. It should also cover a plate near a frame edge, to confirm the clamping is unchanged.